Every online test file that drives the fake server borrows two helpers from the world test class: one that reads the next request the client sent under a given message name, and one that builds a fixed-size, zero-padded message body. That makes role, revive, inventory, skill and shop tests depend on an unrelated test class for shared plumbing, and the calls read awkwardly. Reading a sent request should be something the fake server object itself offers, and building a padded body should live with the other wire-format helpers. Test behaviour and the checked bytes must stay exactly as they are.

Right now these tests call `WorldTests.Next(server, name)` to pull the next request the client sent with a given name. They call `WorldTests.Sized(size, values...)` to lay out a body of a fixed byte length. Examples are 456 for the role brief list, 40 for the unfixed role info, and 196 for the equipment block before fashion and hair style are appended. The helpers work, but `WorldTests` is one test class among many, and every other suite reaches into it for infrastructure. The world tests are probably just where these helpers were first needed, and other suites copied the calls from there.

The cleaner home for the first helper is the fake server returned by `Online.InWorld()`. "What did the client send under this name" is a question about that server, so `server.Sent("get_role_brief_info_req")` reads naturally next to the existing `server.Send(...)`. I make it an instance method on the server type rather than an extension in some other static class. Callers already hold `server`, and keeping the queue access on the type that owns the queue avoids another static hop. The padding helper has nothing to do with the server or with the world. It only serialises primitives and fixed-width strings, like the `("Friend", 32)` tuple, into a buffer of a given size. It belongs in a small `Wire` helper with a `Pad(size, values...)` signature matching the old `Sized`. I keep it apart from `Online.Body` because `Body` produces an unpadded body, and callers such as the equipment case concatenate the two.

The semantics have to carry over exactly. `Sent` must still block or wait the same way `Next` did, and return the raw body bytes. The revive test compares the result directly to `new byte[] { 2 }`, the item tests compare it to `Online.Body(...)` and to `Wire.Pad(80, ...)`, and the revive test's `Assert.NotNull` relies on whatever `Next` returned when nothing arrived. `Pad` must zero-fill to the requested length and encode `ulong`, `uint`, `byte` and string tuples identically. Otherwise the asserted payloads, such as `Wire.Pad(80, 101ul, 102ul)` in the item-sell test, would no longer match.

This is a mechanical rename across every suite: this role/revive file, inventory, skill and cooldown, mall and random shop, plus the world tests themselves and any others that use the helpers. Once nothing references `WorldTests.Next` or `WorldTests.Sized`, I remove them so the old path cannot creep back.

No new behaviour needs pinning, because the existing assertions already check the bytes. What the suites must confirm is that they pass unchanged after the move, with the same request payloads and the same padded sizes. If `Pad` is ever given more data than fits in the requested size, it should fail rather than silently truncate. That is worth a check if the original helper did so.